The interface-structure settings page has an option to turn off folding of filters, but list views that show a collapsible filter panel ignore it. They still collapse the panel according to their own expanded state. When a user turns filter folding off, the filter panel on these views should always appear expanded, so filters stay visible without extra clicks.

In this control view model, IsFilterExpanded only reports the backing field _isFilterExpanded, and the view binds to it to decide whether the filter panel is open. The DisableFilterFolding setting is saved by the UI-structure settings view model through the application settings service, but nothing here reads it. That is why the panel can still be collapsed. I could force _isFilterExpanded to true when the view model is built, but then anything that later writes the property, such as a user toggle or a command, would collapse the panel again. Instead I make the getter return true whenever either the field is set or _appSettings.GetSetting<bool>(SettingsNames.DisableFilterFolding) is true. The setter stays as it is, so the remembered state comes back once folding is allowed again.

This needs a using for LANBEREL.Infrastructure.DAL so that SettingsNames resolves. I still need to confirm that _appSettings is an injected settings service on this class. One edge case: changing the setting while the view is open raises no PropertyChanged, so the panel probably updates only after the binding next reads the property. A test should pin down two things. With the setting on, IsFilterExpanded stays true even after it is set to false. With the setting off, it follows the field.